The host that plays scenes for manual checking starts the main menu and garage wrong. mainMenu is looked for on an object named mainMenu, but it should be found on gameSys. The player also starts with no parts, although a real account holds the starter parts. Fix both, so hand-run sessions match the game.

Host keeps a per-scene table of "object:component" entries. For scene 6 it expects mainMenu on an object named mainMenu. The scene's main menu script probably sits on gameSys, as shopManage2 does for scene 8, so I'll point the entry there. For scene 8, the shopManage:shopManage entry stays as it is. It gets a comment saying it is the old parts shop, which takes itself out on Awake, so nobody mistakes its vanishing for a fault.

Main goes straight to Start with a scene number, default 6. In the game, the account is signed up in the title scene, which is not part of the sources, and that account holds the starter parts. Without them the garage lists nothing to equip. Calling varMan.basicPartsAdd() before Start copies that state, the same way the garage tests' Player helper does. The tests should check that scene 6 loads with no Engine.Errors and that the garage lists the starter parts.